The asynchronous completion callbacks in the web service proxy read each Completed event twice: once to check that a subscriber exists and again to raise it. If a caller unsubscribes on another thread between those two reads, the completion path can throw a NullReferenceException instead of quietly finishing. This affects every operation in the proxy: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Completion should never fail because a subscriber left. It should either notify the handlers that were attached when it checked, or notify nobody, with the event arguments passed through unchanged.

Each On…OperationCompleted method calls Validate and then tests `this.XCompleted != null`. Inside that test it casts `arg` to InvokeCompletedEventArgs and raises `this.XCompleted(this, new XCompletedEventArgs(...))`, passing on Results, Error, Cancelled and UserState. The event is read once for the test and again for the call. These methods run when the asynchronous invoke completes, and that can be on a different thread from the code managing subscriptions. So there is a window between the two reads. If the last handler is removed in that window, the second read yields null and invoking it throws. The exception comes out of the completion callback, away from any code the caller controls.

The fix is to read the event into a local of its own delegate type once, for example `AddCompletedEventHandler handler = this.AddCompleted`, then null-check and invoke that local. Delegates are immutable, and unsubscribing replaces the event's stored delegate rather than changing the existing one. A snapshot taken in a local therefore cannot become null after the check. I apply this to all eight callbacks in this file: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Each local uses the matching XCompletedEventHandler type.

The null-conditional form, `this.AddCompleted?.Invoke(...)`, is the obvious alternative. This code is written in an older style throughout, with doubled parentheses and fully qualified protocol types, and I would rather not assume a compiler that supports that syntax. The explicit local works with any C# version and is easy to read. Wrapping the check and invoke in a lock would not help unless subscribe and unsubscribe took the same lock, and that means touching the event declarations. Holding a lock while user handlers run also invites deadlocks. The snapshot is the narrowest change.

The snapshot has one accepted consequence. A handler removed just after the snapshot is taken will still be called once for that completion. That is standard .NET event semantics and is better than throwing. Everything else in these methods stays as it is. Validate still runs first. The cast to InvokeCompletedEventArgs is unchanged and still throws InvalidCastException for any other argument type. With no subscriber, the result and any Error are still dropped unseen, as the existing comments note. The new event-args object is still built only when a handler exists, so there is no extra allocation on the empty path.

The same check-then-raise pattern appears in sibling proxy classes in the same namespace. Some use `base.Validate()` and short InvokeCompletedEventArgs names, and others call `Validate()` without a qualifier. They need the identical change, or the race remains wherever a caller happens to use those proxies. I will go through every generated completion method in the project rather than assume the files I open first are the only ones. Beyond these methods, nothing else needs to change. The events, the async begin methods and the event-args types keep their signatures.

Tests cannot reliably force the race, so they should pin down the behaviour around it. With a handler attached, a completion must reach it exactly once, with Results, Error, Cancelled and UserState unchanged and the proxy as sender. With no handler, completion must return without throwing. A stress test that subscribes and unsubscribes repeatedly on one thread while completions fire on another should finish with no NullReferenceException. That test is probabilistic, but it catches a regression to the double-read form.